In the visitor routes grid, clicking a route should fill that route's boxes: visitor code, visitor name, weekday and customer. After such a click, pressing the reload button (radButton56) should again list every route with all of the grid's columns. Today the test only checks the boxes after a selection made in code, so a real mouse click and its effect on a later reload go unchecked.

The test selects grid.Rows[1] in code and then expects Txt_CodeVizito_Masir, Txt_NameVizitor, Txt_RoozHafte and Txt_Moshtari_Masir to show that route. That tests a selection, not what a user does, which is click a cell. The click path can probably change the grid's state as well as fill the boxes, for example by narrowing it to one route or changing its columns, so that a reload afterwards does not list the routes in full. Whether the grid's click handler really does this still needs a look.

I'll make the test click the cell in column 3, row 1 with real mouse down and up events and check the four boxes then. After that it presses radButton56 again and checks the grid is whole: 11 columns, and column 8 listing "Dist-C1 " plus Mark, then "Dist-C2". The sales-invoice test already does the same mouse simulation on Gv_PishFactor, so I'll move that into a shared Ui.Press(grid, column, row) helper and have both tests call it, rather than copying the reflection code. The selection of row 1 stays, since the edit menu item still needs a selected route to open its visitor's routes.